On the grade-confirm screen, closing the licence with a tap brings the UGUI layer back, but closing it with the back key or gamepad button 0 leaves that layer disabled, so the rest of the UI stays unusable. Both ways of closing should restore it.

The doc comment on onTap_1 says a tap closes the licence and re-enables the UGUI layer. It also says the back key closes it without re-enabling that layer. The key handler matches that: on KeyEventType.BackKey_Up or GamepadButton0_Up it only calls this.Destroy() and returns true. UIManager's UGUI layer probably stays switched off from when this control opened, so players who close it with back or a gamepad end up stuck. Nothing suggests this difference was intended.

I could move the re-enable into some shared close or destroy hook. That might also fire on close paths I haven't checked, so I'll keep the fix local. In the key branch I'll call UIManager.Instance.SetSwitchGUIEnable(UIManager.eGUIType.UGUI, true) right after Destroy(), the same call the tap path presumably makes, and rewrite the doc comment to say both paths behave alike. A test should check that UGUI is enabled after BackKey_Up and after GamepadButton0_Up, and that other keys still return false and change nothing.